The blast management ring view doesn't set itself up when it is created. It has no ring renderer and its controls aren't bound, so it draws and shows nothing useful. The ring button should also show the active ring's Id, not its Name, so the right ring is identified.

The control has no constructor of its own, so nothing assigns SceneRenderer or calls BindElements when it is created. Whoever creates it gets an undrawn view with unbound controls. I'll add a constructor that runs InitializeComponent first, so btn_ring and the other designer controls exist. It then assigns a new BlastRingView as the SceneRenderer and calls BindElements. This keeps setup in one place instead of relying on each caller to remember the steps. BindElements clears btn_ring's bindings before adding them, so calling it again later should not throw on duplicate bindings. I still need to check that the other controls it binds are cleared the same way.

The ring button binds Text to ActiveRing.Name. The ring is better identified by its Id, so I'll bind to ActiveRing.Id and leave the DisplayItems binding to Rings unchanged. I also need to check how BindElements behaves when ViewModel is still Nothing at construction time. A test should create the control and confirm SceneRenderer is a BlastRingView. It should also confirm btn_ring's text follows ActiveRing.Id when the active ring changes.